When the balls reward item in the rewards bag screen is reused for a new reward, clearing the progress bar's leftover finish handlers fails because the handler list is changed while it is being walked. Old handlers must be fully removed so only the current reward's completion logic runs.

Today, before registering its completion callback, the reward item walks `_ProgressBar.onFinished` with `ForEach` and calls `RemoveOnFinished` for each entry. `RemoveOnFinished` probably removes from that same `onFinished` list, so the collection is mutated during its own enumeration. With `List<T>.ForEach` that throws an `InvalidOperationException`, or at best skips entries. Either way, handlers from an earlier reward can survive. Those stale handlers would then fire again when the tween ends, or the setup of this reward never gets past the clearing step.

The simplest fix is to take a snapshot with `ToList()` and iterate the copy, which needs `System.Linq`. The removal itself still goes through `RemoveOnFinished` rather than clearing the list directly, so any bookkeeping that method does is kept. An empty list and a list with a single handler both work unchanged. A test should reuse the item for two rewards in a row and check three things: no exception is thrown, exactly one handler remains after setup, and finishing the tween runs only the second reward's logic, including `pAcceptTaps` being set to true.